The module classes that plug into the shared module base disagree on what to call the same hooks. One module's column layouts are a "column layout" and an "alternate column layout", another's are "detail" and "summary", another's are "signal" and "bit" columns. The deletion flag is an unclear `_Deleted`, and the settings serializer's read/write call has several names. Anyone adding or maintaining a module has to guess which member does what. Every module, including the playback module and its file signals, should override the same clearly named hooks, with no change to behaviour or saved data.

In the playback file, `PlaybackLink` and `PlaybackModule` override a property called `_Deleted`. The link overrides `GetAvailableModules`, which returns null. The module supplies two column layouts through `GetColumnLayout` and `GetAlternateColumnLayout`, writes its settings through `SerializeModule` by calling `serializer.Serialize` with field id 78, and builds its XML in `SaveXmlContent`. `FileAnalogSignal` and `FileDigitalSignal` already override `SerializeSettings`, but inside they call `serializer.Serialize` with id 129. None of these names says what the member is for. `_Deleted` reads like a state, not a capability. "Alternate" says nothing about which signals the second layout serves.

The two layouts are really the analog and the digital column sets. The links carry separate `Analog` and `Digital` arrays. The first layout here has five columns (name plus more), and the second has two, with the name column taking 0.94 of the width. So I'm naming them `GetAnalogColumns` and `GetDigitalColumns` across all modules. I considered keeping one module's existing pair, such as detail/summary, but that would still hide the analog/digital split that the data model already makes. The same reasoning gives `IsDeletable`, `GetModuleTypes`, `SerializeSettings`, `SaveToXml` and `LoadFromXml`. The serializer's exchange call becomes `Exchange`. The same method both stores and loads depending on the `serialize` flag, so a name that implies only writing is misleading. `CreateLinks` is already the right name in this file and stays as is.

This is purely a rename, so every literal has to survive intact. That means field ids 78 and 129, the 0–65535 range on `fileModuleNr`, the 1000 argument on `fileSignalId`, the order of the base calls, and the `false` passed for links to the base XML save. Getter bodies and column descriptors stay unchanged. One thing is worth noticing: the modules don't agree on whether the base settings call runs before or after their own field. Playback calls the base last, while others call it first. I'm leaving each module's order alone, because changing it would shift the serialized layout.

Everything here uses `override`, so the compiler catches any method I miss or misspell. That only works once the base class declares the new names and the serializer classes expose the renamed method. The module base, `SettingsSerializer` and `SignalSerializer` have to change along with every module file. Any non-override callers, such as UI code reading the column layouts or the deletion flag, probably also need updating, and I still need to search for them.

Tests should pin down that nothing observable moved. A settings round trip of `PlaybackModule` should restore `fileModuleNr` under id 78, and the file signals should restore `fileSignalId` under id 129. The saved XML should still contain `FileModuleNr` and `FileTimebase`. The analog and digital layouts should still have five and two columns with the same property names. `GetModuleTypes` on the playback link should still return null, and the deletability value should match what it was before.